The hunt-job client tests keep their own private copies of the path-walking helpers. They need to walk toward arbitrary, possibly moving targets such as an elite spawn or the Puits stairs, and the shared fixture only offers walking to a map object, with a short fixed deadline. Walking toward any target should be a shared fixture capability, so test classes stop duplicating it and can reach far objects without timing out.

Right now ClientFixture.Reach has a local Way helper. Under Stand.Sync it looks up the first map object of the given type on every poll and asks Map.PathDirection for a direction, falling back to default. It then feeds the arrow keys past a 0.2 threshold until the action label appears, and it gives up after 8 seconds. HuntJobTests carries near-identical private WalkTo and Reach methods. Its WalkTo takes a Func<Vector2> target and a Func<bool> done, with a 30-second default. The two copies drift apart, and the fixture's 8-second limit is probably too tight for longer paths.

I'll lift the general walker into the fixture as a public method with that same signature and 30-second default. I'll take Stand.Sync around PathDirection and fall back to Vector2.Zero, so a null path feeds no keys and simply waits for done or the timeout. Reach then resolves the object's center once under the lock and delegates to the walker. That fits, since map objects don't move. The lambda target matters for Elite(p) and Client.Puits!.Stairs, which can change after a floor descent. HuntJobTests drops its private copies and calls f.Reach and f.WalkTo. The stairs test and the elite test are what confirm the shared walker still reaches moving or replaced targets, and the hunt-board tests confirm Reach still stops on the action label.